The collision helper is named as if it checks overlap pixel by pixel, but it only tests whether two bounding rectangles intersect. That misleads anyone reading the bullet and baby hit checks. Rename it to reflect what it actually does, and tidy up small clutter in the random-circle-point helper.

IntersectPixels just calls rectangleA.Intersects(rectangleB) and reports the result. Nothing per-pixel happens. A reader of the hit checks for bullets and babies could easily assume these are precise sprite collisions when they are box tests. I'll rename it to IntersectRectangles and leave the body alone rather than implement real pixel collision, because that would change gameplay and isn't what's being asked. The callers in the other file that test bullets and babies against Box(...) need updating, and I should search the project for any other uses of the old name.

While I'm here, RandomPointOnCircle copies the random field into a local rand for no reason, and it adds a stray + 0 to the Y term. I'll use random directly and drop those. The angle range and the 300 radius stay the same, so behavior is unchanged. A test only needs to confirm that overlapping and non-overlapping rectangles give the same results as before.